The report-opening code in the system forms is cluttered with casts that do nothing. The selected list row is cast to ListViewItem even though indexing the list already returns one, and subitem Text values are cast to string even though they already are strings. Other system forms have the same redundant casts. Strip this noise so the code reads clearly, without changing which report opens or how it is titled.

When a report is opened, the code takes the first selected index from listView1 and indexes into Items. That indexer already returns a ListViewItem, so the cast in front of it is pointless. The same goes for the (string) casts around SubItems[n].Text in the MergeTextString and MergeReportString calls. Text is already a string, and the second call already passes SubItems[2].Text without a cast, so the two calls look inconsistent for no reason. An identity cast compiles to nothing, so removing it is purely about readability and does not change runtime behaviour. The subitem indexes 0 to 3 that feed the titles stay exactly as they are.

The same cleanup applies in the export-path check, where the value passed to Directory.Exists is txtExportPath.Text. It also applies in the company list, where EZInstance.Subsidiary is compared against the row value. I probably keep the (string) cast on row["COMPANY_CODE"], because indexing a DataRow returns object. Removing that cast would turn == into a reference comparison, so it is a real conversion, not noise. Nothing here should need a new test. The existing behaviour (which viewer is built, its titles, the company ordering, the folder check) should simply stay the same.